The kiosk payment screen mishandles several edge cases. If the customer cancels while a Pavo card payment is completing, a successful charge is silently dropped, so the money is taken but no service is given. If the Hugin POS connection fails, the screen waits out the whole polling window instead of failing fast. Once cash fully covers the amount, the pending card attempt keeps running. Hugin handlers are also rewired on devices that offer no POS payment.

Right now, after `PavoHandlers.StartPaymentAsync` returns, the Pavo branch bails out as soon as `token.IsCancellationRequested` is set. That happens even when `payment.Data.isSuccessful` is true, so a charged customer gets nothing. I'll narrow the early return so it only fires when the payment did not succeed. A successful result then goes through the normal success path even if cancellation raced it. The same guard belongs in the sibling payment views, including the one that uses `_isCancelling`.

For Hugin, the current code fires `HuginHandler.ConnectAsync(token)` and swallows it with an empty `ContinueWith`. A connection fault is invisible, and the loop keeps polling `HuginHandler.IsConnected` for up to 121 iterations here (61 in the other view). I'll keep the task reference and check `connectTask.IsFaulted` on each iteration. On a fault I rethrow the base exception so the existing error handling can run. I'm avoiding awaiting the connect directly, because the loop has to keep watching the token and the connected state.

When cash brings `_remainAmount` to zero, I cancel `_paymentCts` so the card flow stops. This creates a new edge case: a Pavo payment that succeeds right at that moment would now be processed after cancellation. That needs a look, but the narrowed guard at least means a successful charge isn't dropped. The Hugin handler swap in setup should only happen when some menu has a `PAYMENT_TYPES.POS` payment. Tests should cover three cases: cancel during a successful Pavo payment still reaches success, a faulted connect exits promptly, and cash completion cancels the POS wait.